The print ticket handlers each call the shared base-class helpers under their own names. One handler says GetFeatureWithKeyword, another GetPskFeatureOption, another GetValue or GetKMFeatureValue, and all of them read a feature's option. Creating a feature with its option has the same problem, as does the constant for the Microsoft keywords namespace. This makes handlers hard to compare and easy to get wrong. The page media type handler should use the same shared names as the others. How it reads, writes and builds parameter elements should not change.

Today the page media type handler reads the option in three places, all through GetFeatureWithKeyword. The first call passes false to keep the namespace prefix, so GetPrefixForPageMediaType can split it off. The second takes the plain form and then calls StripNamespacePrefix. The third reads a named property under the feature. Writing goes through CreateFeatureAndOptionWithKeyword, with the namespace enum resolved by GetKeywordNamespaceEnum. The parameter initializer passes ElteVikTicketSchema.MICROSOFT_SCHEMA_NAMESPACE. Other handlers reach the same base logic under different names. The cause is drift in naming, not a bug in this handler.

I am moving this file onto the shared names that the other handlers use. Reads go through GetOptionOfFeature, the feature-plus-option builder is CreatePublicNamedFeature, and the namespace constant is MS_KEYWORDS_URI. I could keep thin aliases so nothing has to be edited. But that leaves two names for one operation, and that duplication is exactly what needs to go. So every call site switches over and the arguments stay as they are.

The main risk is overloads. GetOptionOfFeature has to keep four forms apart: the one with the bool flag, the plain one, the one that takes only a second namespace, and the property one that takes a second namespace and a property name. Each call here has to bind to the form that does what the old call did. Otherwise the prefix could be stripped too early, or a property read could turn into an option read. Other handlers, such as media size, probably call the property form with an int out parameter, so the overload set has to handle both string and int results. I also need to confirm that MS_KEYWORDS_URI holds the same URI as the old constant, or parameter init elements will land in a different namespace. Tests should check three things. GetPrefixForPageMediaType still returns the prefix. GetPageMediaTypeOption returns the bare name. Writing and then reading a page media type gives identical feature XML, including the parameter init namespace.